The NoteGet component keeps the loaded note_get prefab in a field named goinstance. That name reads like a live spawned object, not a template, which makes the pooling code harder to follow. The field should get a name that says it holds the prefab template used to build pooled notices.

In Start, NoteGet loads "UIPrefab/note_get" through Resources.Load into the private field goinstance. It then instantiates ten hidden notices under content, each placed with SetAsFirstSibling. Later, when noteList[0].Use is true, it instantiates one more from the same field to grow the pool. The name goinstance suggests a spawned instance, yet the field only ever holds the asset that gets cloned. That confusion is easy to hit next to the local variable go, which really is an instance.

I'll rename the field to notePrefab and update its three uses: the load in Start, the Instantiate call in the warm-up loop, and the Instantiate call in the pool-growth branch. The field is private, so other code shouldn't reference it, though a quick search is still worth doing. No other class uses it, and it isn't serialized, so no scene or prefab data depends on the name. Behaviour stays the same, so a test only needs to confirm that the pool still fills and grows as before.